The employee information screen (员工基本信息, opened via 员工信息查询) has a query tree with 按部门 and 按员工 branches, but nothing checks that it actually works. Choosing 按部门 should open the department query dialog, and choosing 按员工 should open the employee picker. Pressing 查询 should then list only the employees of the chosen department, or only the chosen employee. A regression here would silently show the wrong staff list, so we want an automated test covering both paths alongside the existing H-series employee tests.

The employee test class already covers H1 (delete) and other employee operations, but the query tree on EmployeeInfoUI is untested. The form holds a QueryTreeView in a private field treeQuery, a GridEX in dgMain, a department TreeView in treeDept, and a private btnQuery_Click handler. Since these are private, I'll reach them by reflection with NonPublic | Instance flags, as I can't change the form for the test's sake.

For isolated data I log in as admin/admin and generate a unique prefix "H13" plus part of DateTime.Now.Ticks. I create a new department through DepartmentBI under parent "1" and grant it a t_privilege row for position 'ra1'. Without that row the department probably wouldn't appear in the privilege-filtered department tree the dialog uses. Then I add two employees with the existing NewEmployee helper: one suffixed "a" in the new department and one suffixed "b" in department "1". That way each query path has exactly one expected answer.

Driving the tree, I find the 按部门 and 按员工 children under tree.Nodes[0] by their text. I also check the root of treeDept, because the form probably combines that tree with the query conditions. AddQueryNode opens a modal dialog, so I use Tests.system.Dialogs.Answer to handle it. For the department path I assert the dialog type is DeptQueryForm. I then pick my department in its PrivilegeDeptTreeView named treeView1 and press button1.

The employee path is trickier. The modal that Answer receives may not itself be SelectEmployeeForm; the picker may be opened from EmployeeQueryForm. So I look through Application.OpenForms for the SelectEmployeeForm and return early if it isn't open yet, since Answer is probably called again for each modal. In the picker I clear chbSelectAll, filter the dgEmployee DataView on 工号 to the "b" employee, set 选择, and press btnOK. Before this I uncheck byDept.Nodes[0], so the department condition doesn't add to the employee one.

After each 查询 the test reads grid.DataSource as a DataView and checks that its table holds exactly one employeeno: "a" for the department query and "b" for the employee query. Comparing the full array, not just checking that it contains the value, also catches conditions that leak through or match too much. One case I need to handle: the "b" employee lives in department "1", where real data exists. That is fine, because the employee query should narrow to just that person.

Cleanup goes in a finally block: close the form, then delete the employees by prefix, the privilege row, and the u_department and u_parentdepts rows for the new department. The last is needed because the department insert probably maintains the parent-chain table. No other file needs to change, since this only adds a test method before the H1 test.